The statistics XML written for a student and for the list of evaluation sheets uses the internal business-object names: "DisplayValue", "CurrentEvaluationSheetID", "CurrentEvaluationSheetName", an "EvaluationSheet" element and a "Weight" attribute. Whatever reads this output works in terms of a student's name and a position that has an order. The output should carry those names instead: "Name", "PositionID", "PositionName", a "Position" element and an "Order" attribute. The values themselves stay as they are, so the statistics view can read the data without translating the names.

In the student branch, the statistics component writes the student's fields under their business-object names. DisplayValue goes out as "DisplayValue", the current evaluation sheet as "CurrentEvaluationSheetID", and GetEvaluationName of that ID as "CurrentEvaluationSheetName". The comment says that name is an empty string when the student has no current sheet. Further down, the loop over ListEvaluationSheet starts an "EvaluationSheet" element per sheet and writes ID, Name, Abbreviation and Weight. What the consumer expects is a name, a position and an order, so the element and attribute names are what need to change.

I am only renaming the XML names. I am not renaming the properties on the student or on EvaluationSheet. The business layer keeps its terms, and this serializer is where the translation belongs. I keep the Attribute types as they are: Nullable<long> for PositionID, string for PositionName, and Nullable<int> for Order, which still takes Weight. So a null ID or weight is serialized as before. The empty-string case for a missing sheet also holds, now under "PositionName". The attributes I don't touch (ID, Salary, Surename, CurrentAdvancedLevelID, CompetencePartDoneAvg, and Name and Abbreviation on the sheet element) keep their names.

Anything that reads the old names will break. That probably means an XSL or client script for the statistics page, and it still needs a check and an update in the same step. A test should build the student XML and the sheet list and check three things. First, "Name", "PositionID", "PositionName" and "Order" carry the values that DisplayValue, CurrentEvaluationSheetID, the evaluation name and Weight carried before. Second, each sheet is written as a "Position" element. Third, a student without a current sheet gets an empty "PositionName".